The deck screen misbehaves in several ways. Sorting the card list puts black cards first, but with more than one black card the ordering is unreliable and the sort can fail outright. Returning a card after a sort can reset the wrong entry. When a server request fails, the screen can stay locked or keep going as if it had worked. When the screen is hidden, a pending reset of "new" card markers fails to start. The wanted result: a stable sort, correct card restoration, and a usable screen after a network error, with the card still in the deck.

Every sort mode on the deck screen calls `_allItems.Sort` with a lambda, and each one begins the same way. If `x._properties._grender` is `kBlack`, it returns -1 and never looks at `y`. When both cards are black, `compare(a, b)` and `compare(b, a)` both return -1. That breaks the rules a comparer must follow. The .NET sort can then produce an arbitrary order, or reject the comparer with an exception about inconsistent results. The later tie-breakers (`_new`, `Power` and so on) are never reached for a pair of black cards.

I will make the black check symmetric. It returns -1 only when `x` is black and `y` is not, and 1 only when `y` is black and `x` is not. When both or neither are black, the existing chain of `else if` clauses decides. The rule "black cards go first" stays the same, and black cards now sort among themselves by the same criteria as everything else. I could pull this into one shared comparison helper, since the same block appears in every sort branch. But the branches differ after that first test, and some are indented differently, so I will edit each one in place and keep the change narrow. It touches every sort branch, including the one that tie-breaks on `_new` rather than `Power`.

The sort also exposes a second problem. In the handler that runs when a touched card is released, `card._indexItem` is used to index `_allItems` directly. That index is probably set when the item is created, so a sort afterwards makes it point at a different card, or past the end of the list. I will look the item up by `_properties` with `FindIndex`, and skip the reset when nothing matches. That way a stale or missing entry cannot throw or clear the `_used` and `_dontDestroyIt` flags of the wrong card.

In the coroutine that handles a failed request, the error branch logs the error and calls `ANIMAL_ServerCallback.CallCreateMatchError`. It does not re-enable the screen. Whatever follows the if/else probably still runs after a failure. I will call `Enable()` and then `yield break`. That gives input back to the user and stops the coroutine from acting on a response that never arrived. I still need to check what the callers of this coroutine disable before it runs, so that `Enable()` restores the right state.

At the end of the message-box handling, `StartCoroutine(__resetNewCards())` is called without a check. If the deck object is inactive at that moment, Unity refuses to start the coroutine, and the "new" markers are never reset. I will start it normally when `gameObject.activeInHierarchy` is true. Otherwise I will step the enumerator once with `MoveNext()`. That only runs the code up to the first `yield`, so I need to confirm that the important part of `__resetNewCards` happens before any wait.

A test should open the deck, stop the server, and click destroy on a card. It should then restart the server and check three things. The double-confirm dialog must not appear. The message box must read "Cannot connect to destination host". The card must still be in the player's deck, found by its ID. Separately, a deck holding several black cards should sort without throwing, in every sort mode. Returning a card after a re-sort should restore the same card that was picked up.